Almost every test class in the Renvevik test project has its own copy of the wait-until-condition helper and the unique-name helper. The copies drift apart: timeouts differ, only some tolerate a list the app is still changing, only some report what was awaited, and one class calls another's copy. One shared version should serve all tests.

In this file, Until polls a condition every 100 ms for `seconds * 10` rounds, ten seconds by default, then asserts. It gives no message and lets an InvalidOperationException from a list being modified escape. Unique appends six hex characters of a Guid to a prefix. Other classes have close copies with limits of 100 or 150 rounds, and one catches InvalidOperationException. I want a single version in AppFixture: Until waits up to 15 seconds, treats InvalidOperationException as "not yet", and takes an optional `what` for the failure message. Unique moves there unchanged.

I pick the most tolerant form rather than this file's parameterised timeout, and nothing here passes `seconds` explicitly. Each class then gets `using static Renvevik.Tests.AppFixture` and calls stay unqualified. The goals test that calls ScheduleJobsTests.Until needs to call Until directly. I also need to check that no class still has a private Until or Unique that would hide or clash with the shared one. Existing tests that already use these helpers should keep passing, and a missed condition should now fail with "not seen:" plus the description.